The onboarding director is hard to read because its locals carry placeholder names like flag, flag2, text, text2 and hashSet. Anyone tracing why onboarding reports Complete, which scene key gates a vehicle-select prompt, or when the CrashBot win scene plays has to work out what each variable means from how it is used. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so the onboarding gating logic can be reviewed and changed safely. The same cleanup is going on in other view controllers.

In this director, several methods and property getters use locals whose names say nothing. In the phase getter, flag means the lobby is not a tournament game. flag2 means a lobby exists and the local player is either missing or not the host. Whenever either is true, the getter reports OnboardingPhase.Complete. The restricted carpool getter builds a set called hashSet, which holds vehicle type IDs 9 and 8 only while IsRestrictedVechicleSelectCarpool is true. The vehicle-select handler uses text and text2 to build a scene key. That key is the string "onboardingScene_VehicleSelect", then an underscore, then the current commander situation. The results handler uses flag for "the local slot's vehicle type is 8 or 9", text for the commander situation, and text2 for the CrashBot win scene name.

None of this is wrong at runtime. The cost is that every reader has to decode the variables each time. The same non-host check is also written twice, once in the phase getter and once where CurrentPhase is reset to FTUE, and flag2 hides that they are the same concept. I will use the same name in both places, notLobbyHost, so the repetition is obvious. I am not pulling the check into a helper. The task is a rename, and a new member would widen the change and the review.

For names, I pick what each value means rather than what type it is. notTournamentGame and notLobbyHost keep the negation the expressions already carry, so the `if (notLobbyHost || notTournamentGame)` check reads the way the comment above it describes. vehicleTypeIds matches the 8 and 9 IDs it holds. sceneName covers both scene strings. In the vehicle-select case, sceneName first holds the base name and then the situation-suffixed key, which is the key actually checked against _seenSceneSet and passed to StartNewScene. commanderSituation covers the result of Situation_Commander_Current() in both handlers. restrictedCarpoolVehicle ties the 8-or-9 check to the same IDs used in the restricted carpool set. I keep the literal IDs as they are. Adding constants would be a separate decision.

The edge cases are about keeping behaviour exactly the same. The rank comparison stays strictly greater than FINAL_ONBOARDING_RANK, so a rank-5 profile still goes through the mission switch. A lobby that exists with a null LocalPlayer still counts as non-host. The restricted set is still built fresh on every read, so callers can modify it. The CrashBot scene still plays only when the situation equals "CrashBot", _HaveBeatCrashbotInTournament is false, and the result Rank is 0. All of these depend on the expressions staying untouched, so I change only the identifiers. I also check that no new name shadows a field. _seenSceneSet and _HaveBeatCrashbotInTournament keep their underscore prefix, so I don't expect a clash.

Outside this file, the same pass renames locals in the account signup confirmation controller (signupForMailingList), the garage items controller (shopItem), and the saved-account cell binding (driverName). Those are independent and need no coordination with this file. Other call sites of this director should need no update, because only locals change. The public members keep their names, including the misspelled IsRestrictedVechicleSelectCarpool, which I leave for a separate change.

Since the behaviour does not change, tests should pin down the current outputs. Cases to cover: CurrentPhase returns Complete for a non-tournament lobby, for a lobby with a null local player, and for a non-host player. The restricted carpool set contains exactly 8 and 9 inside the restricted window, is empty outside it, and is a new instance on each read. The vehicle-select scene key includes the commander situation and starts only once per situation. The CrashBot win scene starts at most once, only for a winning result in vehicle type 8 or 9.